Asynchronous sprite loading by name is broken. For names that refer to a sprite inside an atlas, the callback usually receives null, because the atlas is loaded but the sprite is never taken from it. Loading the same standalone image twice at once can also throw. Async loads should return the correct sprite for atlas names and for plain image names, and concurrent loads of one name should not fail.

At present LoadSpriteAsync splits the name, takes arr[0] as the atlas name and starts LoadAtlasAsync. Its callback then reads SpriteDict. Atlas sprites are never written to that dictionary, so the caller gets a sprite only if an image load cached one under that name earlier. Otherwise it gets null. The synchronous path already does the right thing with LoadAtlas(atlasName).GetSprite(spriteName). In the async callback I want to call LoadSpriteFromAtlas(atlasName, arr[1]) once the atlas is loaded. Filling SpriteDict with atlas sprites would be the other option, but it would duplicate caching the atlas already does. A name whose first segment is not an atlas should also not trigger an atlas load. So before starting the coroutine I check the configured SpriteAtlasList and send anything not in it to LoadSpriteFromImageAsync. The doc comment needs updating to match.

The image coroutine calls SpriteDict.Add after yielding on Resources.LoadAsync. If two loads of the same name overlap, the second one throws. The texture and atlas loaders already guard with a containment check. I use the same check here and keep the entry that is already cached. Note that the callback still receives this request's own sprite. Tests should cover these cases. An atlas-qualified name should yield a non-null sprite from that atlas, and a name whose prefix is not in SpriteAtlasList should load from IMAGE_PATH. Two overlapping async loads of one image should both complete without an exception.